The code base is full of casts the compiler doesn't need: to interfaces a type already exposes, to a nullable type in conditional expressions, and to the target type of an assignment. They clutter the code and trigger redundant-cast warnings from the analyzers. I'd like them removed across the projects, with no change in behaviour, so that the warnings stay useful.

In this file there are two kinds of redundant cast. The first is in the refresh of m_BindableEffectiveParameterValue. There, a conditional on whether ParameterName is BaselineNoiseTimeWindow picks either ParameterValue or NumericRangeParameterValue, and the first branch is cast to IValue so the two branches share a type. InnerValue is probably typed as IValue, so a target-typed conditional should resolve the same way without the cast. I need to confirm the project's language version allows that, since the nullable conditionals elsewhere lean on it too. The second kind is where StartTime, EndTime and m_NumericRange are cast to INotifyPropertyChanged before PropertyChanged is subscribed, or unsubscribed in UnhookEvents.

Dropping those casts is only correct if the types expose PropertyChanged publicly and it is the same event the interface raises. An explicit interface implementation would fail to compile. A separate public event could quietly bind the handler to a different event. So I'll check those declarations and not trust the analyzer alone.

I'm leaving the logic and the order of operations alone. CopyFromSetting still runs before any handler is attached.

A cast that changes which overload gets picked is not harmless to remove, so any such case needs a separate look before it goes.

Tests should pin down two things. The effective value should follow the parameter name. Editing the start time, end time or range should still reach the handlers, and after UnhookEvents, editing the range should not.